In the Nautical commands code, several local variable names say the opposite of what the variables hold, or refer to the wrong thing. The privilege check asks for INSERT rights but stores the result in a variable named for SELECT. The versioning helper takes any table name but calls its locals as if they were always the production-relationship table. The profile-properties check uses a flag whose name reads as the inverse of its meaning. This misleads anyone reading or changing these paths. The names should match what the code actually does, and behaviour should stay exactly as it is.

Three spots in this command class have names that disagree with the logic. In the privilege check, `DatasetName_CheckPrivileges` is called with `esriSQLPrivilege.esriInsertPrivilege`, and the comment above it says INSERT is required. The result still lands in `bCanSelect`. Anyone skimming the `if (bCanSelect == false)` branch would think a read permission gates the error dialog. Renaming it to `bCanInsert` makes the name agree with the privilege passed and with the comment.

`IsTableVersioned(string sTable)` is a general helper. It opens whatever table name it is given through `IProductWorkspace.OpenTable` and checks `IsRegisteredAsVersioned` on the `IVersionedObject` cast. Its locals are called `ipProdSrel` and `ipVersionedProdSrel`, which suggests a single specific table. Neutral names, `ipTable` and `ipVersionedTable`, match the parameter. I am keeping the control flow exactly as it is, including the rule that a table which is not an `IVersionedObject` counts as versioned.

The third spot is the worst. `bAnyPropertyNotExists` starts as true and becomes false when either the agency or the FIDS property is missing. The dialog then opens on `!bAnyPropertyNotExists`. Taken literally, the name says "true means something is missing", which is the reverse of how it is used. The comment already describes the real meaning: the flag ends up false when a property is missing. So `bAllPropertiesExist` is the accurate name, and `if (!bAllPropertiesExist)` now reads correctly. I thought about inverting the flag so it matches the old name. That would mean touching the initial value, both assignments and the condition, which adds risk for no gain. A rename leaves every value and branch alone.

Every variable involved is a local, so nothing outside these methods is affected. I should still search the file for any other use of the old names, which would break the build. A test should confirm that behaviour has not moved. The S57 importer error dialog should still appear when INSERT is denied. `IsTableVersioned` should still return false only for an `IVersionedObject` that is not registered as versioned. The profile dialog should open when either property is absent and stay closed when both exist.